The two Android storage permission constants in AndroidPermissionsUsage are misspelled ("PEMISSSION"). The typo makes the code harder to read and search, and it invites the same misspelling in new code. They should be spelled correctly everywhere they are used inside the class, with no change to which permissions are requested or checked.

AndroidPermissionsUsage declares two private string constants for the write and read external storage permission strings. It uses them to build the permissionNames array and to check only the write permission through AndroidPermissionsManager.IsPermissionGranted. Both identifiers are spelled WRITE_STORAGE_PEMISSSION and READ_STORAGE_PEMISSSION, and that is the whole problem. It is only a naming defect, so I just rename them to WRITE_STORAGE_PERMISSION and READ_STORAGE_PERMISSION and leave the string values as they are.

Because the constants are private, the only references should be inside this class. Those are the array initializer and the IsPermissionGranted call, and I update both. The behaviour noted in the existing comment stays the same: only the write permission is checked, so the read permission is never requested once write is granted. Fixing that would be a separate change. A compile is the real check here. A test, if there is one, only needs to confirm that the granted check still uses the write storage permission string.